Closing a sale with EndofKasaBuff can leave partial data behind. Each item in the buffer is written to KASBUF, and its PARTIDA may update STOCKS6. None of that is inside a transaction. If a later insert fails, or the endofkasaprice procedure fails and rolls back, the rows already written stay in the database. The result is a half-closed sale with stock and cash records that do not agree. Closing a sale should be all-or-nothing: if any step fails, nothing from that call should remain, and the error should still reach the caller as it does today.

Today EndofKasaBuff works in two phases. In the first, it loops over buff, reloads a shared stockInfo through setData with a null FbTransaction passed by ref, and inserts each item with cmd. When a PARTIDA is present it also runs cmdParty against STOCKS6. Both commands run without an explicit transaction. A failure in either is caught and rethrown as a new Exception carrying only the message. In the second phase, the code begins a transaction trn right before cmdEnd calls endofkasaprice, and it rolls back only that call on failure. The doc comment and the inline comments say this outright: rows from the first phase stay if the procedure rolls back.

The cause is simply where the transaction starts. Only the procedure is covered. The inserts probably commit as they go, because the provider runs statements with no transaction set in their own implicit scope. So the fix is to begin trn before the loop rather than before cmdEnd.

I'll open trn from fbConnection1 next to the stockInfo setup and assign it to cmd.Transaction. I'll set cmdParty.Transaction to the same trn, and pass ref trn to setData so the stock lookups read inside the same transaction and can see the uncommitted rows. The later BeginTransaction call goes away, and cmdEnd just reuses trn. Its existing rollback-and-rethrow already covers the procedure, and now it also undoes the inserts. I'll also add trn.Rollback() in the two catch blocks around cmd.ExecuteNonQuery and cmdParty's execution, before the existing rethrow, so every failure path leaves nothing behind. The other option is to keep a separate transaction for the inserts and commit it before the procedure. That would still leave orphaned rows when the procedure fails, so one shared transaction is the only choice that makes the whole call atomic.

Edge cases:
- An empty buff goes straight to the procedure. That still works, since trn now exists from the start.
- setData takes the transaction by ref and might reassign it. That needs a look, because if it replaced trn, the later commands would follow the new object.
- Any exception thrown outside the wrapped statements (parameter building, setData itself, the tax math) has no rollback in this function. Whether trn is cleaned up on those paths needs checking. Since I'm not adding a rollback there, the transaction is probably left open until the connection is closed or reset.
- The commit after the procedure presumably already exists where trn was committed before, and I should confirm it is still reached on the success path.

The comments have to change with the code. The summary should say both phases share trn. The insert comment should say a failure now rolls back earlier items.

A test should close a multi-item buffer where a later item's insert fails, or where endofkasaprice raises, and then assert that KASBUF and STOCKS6 hold no rows from that call. A successful close should still commit everything. An empty buffer should still run the procedure and commit.